Several local variables in the navigation area control have names that hide what they hold. The lock flag in PerformLockUnlock is called enableState even though it is true when the area must be locked. Its comment has to warn readers about that. Loop and temporary variables carry "temp" prefixes that say nothing about their role. The wanted outcome is that each name states what the variable means, so the lock logic and the menu-expansion loop read correctly without extra explanation. Behaviour must stay exactly the same. Matching toolbar and configuration code should get the same treatment.

PerformLockUnlock computes a boolean from `_GuiLockLevel != 0` or `_OwnLockLevel != 0`. It sets `Control.Enabled` to the negation of that value and passes the value itself to each navigation tree's `Lock`. So the value means "locked", but the variable is named enableState. The comment exists only to warn about this. That is a trap for anyone who later touches the lock code and trusts the name. Renaming it to `locked` makes `Control.Enabled = !locked` and `tree.Lock(locked)` plainly correct, and the comment can shrink to say that the flag is true when the area must be locked.

The other names here are vague rather than wrong. In AddNavigationTree, `tempTree` is just the tree the control returns, so `tree` says enough. In the loop that expands the menus named in the message, `tempItem` and `tempMenuItem` are the children of `currentMenuItem`, and `childItem` and `childMenuItem` say exactly that. I keep the logic identical. The match is still a case-sensitive compare against `Entity.EntityName` and still skips page-style menus. Only a matching child expands its `RelatedTreeNode`, becomes the new `currentMenuItem`, and is removed from `openDisplayMenus`. I am not changing any behaviour, not even the lack of a break after a match.

The same pattern shows up in the toolbar component. There a flag named `eqaul` is actually true when the lists differ, so it becomes `differs`, and its "despite the name" comment gets the same cleanup. The temporary ArrayList becomes `currentItems`. In the toolbar configuration code, `msg` and `msg2` become `getItemsMessage` and `addItemsMessage`. These are all purely local renames. No signatures, events or messages change, so no callers need updating.

Because the change touches names only, the useful tests check that behaviour is unchanged. With either lock level non-zero, the control is disabled and every tree gets `Lock(true)`. With both levels at zero, the control is enabled and every tree gets `Lock(false)`. Expanding a chain of menu names still expands only the non-page-style children and leaves the unmatched names in `openDisplayMenus`. For the toolbar, a list whose count differs with the same prefix still rebuilds from index 0.